The receipt-building code chooses which stock lines to print by comparing each line's TypeId against the bare numbers 4 and 19. A reader cannot tell which stock types those are. The comment calls them "retail" and "wholesale", but the lines are really sales and gift-out lines, and gift-out lines print as free items. I want the code to say which stock types it means by name, and the comment to describe them correctly. Receipt output must stay exactly the same.

Today the receipt code runs two passes over transaction.Stocks. The first takes lines with TypeId equal to 4 and builds a ReceiptItem with the free flag set to false. The second takes lines with TypeId equal to 19 and builds the same kind of item with the flag set to true. Both passes price a line from StockWholeSale when that record exists and otherwise use the line's own Price. Both pick the unit text from StockUnits when _config.EnableStockUnits is on and StockUnits holds the line's StockId, and otherwise use the quantity. The comment says 4 is retail and 19 is wholesale. That is misleading, because the wholesale fallback applies to both passes, and what really sets the second pass apart is that it prints free items.

The project's StockTypes enum has named values Sales and GiftOut, and I'll compare against those, cast to int to match TypeId. I still need to confirm that StockTypes.Sales really equals 4 and StockTypes.GiftOut really equals 19. If either value differs, receipts would quietly change which lines they print. I could add local constants instead, but the enum already exists, so using it keeps a single source of truth for these values. I'll reword the comment to say that sales lines print as paid items and gift-out lines as free ones. The pricing and unit logic stays as it is.

A test should build a transaction with one sales line and one gift-out line, plus a line of some other type. It should check that the first two lines appear on the receipt with the expected free flag and that the third does not. It should also pin that StockTypes.Sales casts to 4 and StockTypes.GiftOut to 19.